For IP modules, the BACnet device ID that is filled in from the DIP switch is wrong. It is computed from the ordinary address DIP switch register with the plain base offset, even when the module is an IP BACnet slave. The configurator should show the ID these modules actually use. Otherwise users see, and may write back, an incorrect device instance.

Today the fallback branch that fills the BacnetId text box covers every case except a serial BACnet slave. That includes all IP modules, whether slave or not. It adds 826000 to the value of ADDR_DIP_SWITCH. Serial slaves get their own 826128 offset. IP modules read their BACnet address from a separate ADDR_DIP_BACNET register, and IP slaves use a different base. So the shown ID comes from the wrong register, and for IP slaves it also uses the wrong offset.

Adding another if-branch would nest the conditions further. Instead I keep the existing branch structure and make the else expression choose both things inline. The base is 826126 when isBacNetSlave && isIpModule, and 826000 otherwise. The register is ADDR_DIP_BACNET when isIpModule, and ADDR_DIP_SWITCH otherwise. Serial modules keep exactly their current result. The same formula appears in several module classes, including variants that use Convert.ToUInt16 and branches guarded only by isBacNetSlave, so every copy has to change the same way. One thing still needs a look: whether every IP module actually defines ADDR_DIP_BACNET, because a missing key would throw at the lookup. Tests should pin the ID for an IP slave, an IP non-slave, and both serial cases.